Several identifiers across the view models and views are misspelled, which makes the code harder to read and search: a local holding the user's chosen conversion type in the file-list handling is spelled "converType", and elsewhere there are "persent", "borderColer", "bHidding", "bSuccessed", "ItemCickedCommand" and "TypeCickedCommand". The names should be spelled correctly throughout. Nothing the user sees should change: the same action sheets, conversion choices, cancel handling, progress updates, toasts and item taps must work exactly as before. Any page that binds to the renamed commands must still respond to taps.

In this file, when the user taps a file, the code takes the file's lowercased extension. For a PDF it shows an action sheet of targets: docx, xlsx, pptx, one long image, multiple images, html, vsdx and epub. It then calls ConvertFormats with the matching target, and the multi-image choice passes "multi" as the last argument. For a format found in HomePage.types["3d"], it shows a second sheet of 3D formats and passes the chosen value straight through as the output format. It returns early if the result is empty or equals "取消". Both branches keep the user's choice in a local named converType, which is a misspelling of "convert".

The fix is a plain rename to convertType in both places. The two locals sit in separate blocks, so giving them the same name is fine, as it was before. I am not restructuring the if/else chain into a lookup, even though the repeated ConvertFormats calls suggest one. This is a spelling pass, and mixing in logic changes would make it harder to confirm that behaviour is untouched. The same reasoning applies to the other files. There I am renaming a parameter (persent), private fields (borderColer, bHidding) and a local flag (bSuccessed), and the compiler catches every reference to those.

The riskier part is the public members ItemCickedCommand and TypeCickedCommand. They are probably bound from XAML by name, and a stale binding path does not fail the build. It just leaves taps silently doing nothing. So I need to search the views, and any code-behind or other callers, for the old names and update them together. BorderColor keeps its public name, so only its backing field changes and any bindings to it are unaffected.

No behaviour should change, so checks should confirm equivalence. A PDF choice of "多张图" still calls ConvertFormats with "png" and "multi". A dismissed or cancelled 3D sheet still returns without converting. Tapping a file item or an image item still runs its command, which exercises the renamed bindings. A declined overwrite during a move still closes the page without the success toast.